The prop help list fills each item's title and description, but the local holding the "itemDes" text is called `content`, which hides what it shows. Other panels have similarly vague locals, such as `num` for a star reward's count. I want these locals named for what they represent so the UI code reads plainly, with on-screen behaviour unchanged.

In propHelpManager the loop over `items` finds three children per item: `propIcon`, `itemTitle` and `itemDes`. The `Text` from `itemDes` is stored as `content` and then given the translated `tempData.description`. Next to `icon` and `title`, which match their data, `content` is the one name that breaks the pattern. I'll rename it `description`. The child name stays as is, since it must match the scene hierarchy. Renaming the child would mean editing prefabs, which goes beyond a readability cleanup.

starRewardPanel needs the same kind of fix: `num` becomes `rewardNum`, matching `starReward.rewardNum`. It appears in the `Debug.Log` call and in `numTxt.text`, and the log's literal text stays unchanged. Each rename only touches a method-local variable, so no other code is affected and no new test is needed. The main check is that the project still compiles and that the help list and reward panel look the same as before.